The 520 tests never exercise View, Text View. Each screen can be switched to show its settings as the text that is sent and then switched back, but nothing checks this. The saved stream format round trip also stops after loading and never deletes the format. Both paths need coverage so regressions in them are caught.

Today the job test walks the screens only to read values back after a load: a prompt, the primary units, a checkbox. It never toggles the text view. I plan to loop over the existing SCREENS list and, for each one, open it and click the View, Text View handler. Then I check that a visible RichTextBox inside that screen holds text with an "=" in it, since settings are sent as name=value pairs. After a second click, no RichTextBox should remain in the screen at all. Reusing SCREENS keeps the coverage in step with the screen list instead of picking a few screens by hand. Checking for "=" is loose on purpose, so the test does not depend on the exact command text.

The stream format test saves "Mine", loads it and compares the format text. It stops there. I'll call btnDeleteFormat_Click on the same stream screen and assert that app.Messages contains "'Mine' stream format deleted.". This matches how the load message is already checked.